When an item names no frame rate (null or -1), conversion wipes out the frame rate the preset or initial setup already chose, e.g. PSP's "15000/1001". That output then loses its required rate. Keep the preset's rate unless the item gives its own.

Right now, in the output-options setup and after the audio-only early return, options.FrameRate is assigned on every pass. It becomes null when parameters.FrameRate is null or -1, and otherwise the integer value is formatted with the invariant culture. That null assignment throws away whatever Init or the preset put there earlier, so a .psp conversion ends up with no frame rate at all instead of 15000/1001.

The fix is to assign only when the item actually supplies a rate, and to leave the field alone otherwise. I won't apply the same idea to FrameAspectRatio. That one is cleared on purpose so that only Rescale sets it. An explicit rate still goes through the (int) cast and is written as an integer, e.g. 25 becomes "25". Audio-only items still return before any of this runs. A test should convert with the .psp preset and a frame rate of -1, and check that OutputOptions.FrameRate stays "15000/1001".